The test for the lead/vendor manager checks `isprojectexist` only with an ID that matches no project, where it returns nothing. Nothing covers a project that really exists. I want the test to also check that a project saved the way the projects area saves it is found.

Right now the test only checks the negative case: `manager.isprojectexist(int.MaxValue.ToString())` returns an empty result. That fits a method that returns nothing at all, so it doesn't prove the lookup works. I'll create a real row in the test by inserting into `Project` with just a `ProjectName`, like a project saved from the projects area. I'll read the new ID back with `SELECT LAST_INSERT_ID()` through `PMSDAL.SqlHelper().ExecuteScalar`. That function probably returns a string, which matches the string parameter `isprojectexist` takes.

Then I'll assert the exact result: one pair, "1" mapped to "1". That is what the method seems to return for a match, but I should confirm its query before I rely on that shape. The insert sets no other columns. So the check only holds if the other `Project` columns have defaults and the lookup doesn't filter on them. It's also worth checking whether the test database is reset between runs.